A few local variables in the desktop grouping code have vague names, such as `take`, `movedA`/`movedB` and `done`, which hide what they hold. Rename them so each name says what the value is. Behaviour must stay exactly the same.

In `CreateUniqueFolder`, the result of `SanitizeName(baseName)` is kept in a variable called `take`. That name doesn't say it is the cleaned-up folder name. The same value is the base for the first candidate and for every "name n" retry in the loop, so I'm renaming it `safeName` and updating both uses. The loop still starts at 2 and still treats an existing file as a clash. The window code has the same problem: `movedA`/`movedB` become `movedTarget`/`movedDragged` to match `target.Path` and `dragged.Path`, and `done` from `ShellActions.Rename` becomes `renamed`.

These are purely local renames. No signatures or strings change, and so no callers are affected. I only have to make sure every reference is updated, including the null checks and the `RenamePosition` call. Because behaviour doesn't change, no new test is needed. Any existing tests for unique folder naming and the merge-into-folder fallback should pass unchanged.